Leaderboard entries in the soccer protocol lose their data on the wire. The serializer writes no rank or winnings for a soccer.leaderboard_entry, and the reader never fills them in. Both values need to round-trip so clients can show correct leaderboard positions and payouts.

In GameDTO today, the write method for soccer.leaderboard_entry checks the subtype and then only calls ProtoWriter.AppendExtensionData. The matching read loop's switch has only a default branch, which pushes every field into extension data. So rank and winnings are never written. If a peer sends them, they end up as unknown extension data and are never assigned to the instance properties. The fix is to treat them as real fields. Rank is field 1, a variant read and written as UInt32. Winnings is field 2, a variant read and written as UInt64. This follows the pattern the other generated serializers in this model probably use.

Any other fields still fall to the default branch, so extension data keeps working for them. The field numbers and types have to match the schema and the leaderboard_entry class, which probably changes in another file and needs a look. A test should round-trip an entry with a nonzero rank and a winnings value above the 32-bit range. It should check that both values come back and that unknown fields are still kept.